The serial-port class in the gpscar namespace is full of pointless System.Convert calls that wrap values already of the right type: an int passed through Convert.ToInt32, a bool through Convert.ToBoolean, a string through Convert.ToString. They add noise, hide the real types, and make the port-handling code harder to read and review. I'd like these redundant conversions gone, with plain expressions or a direct cast where one is needed, and no change in how the port opens, purges, closes, reads or sets timeouts.

Right now the open routine picks iAttrs with a ternary between FILE_FLAG_OVERLAPPED and 0 and then runs the result through System.Convert.ToInt32. The timeout setter does the same around value == 0 ? 500 : value. The close path wraps CloseHandle(hCom) in Convert.ToBoolean. The read path wraps Encoding.GetString, which already returns a string, in Convert.ToString. The purge call turns the OR of two PurgeBuffers members into an int with Convert.ToInt32. These are leftovers that suggest the types are uncertain. In fact the results are probably already int, bool and string, and the compiler will tell me if any are not.

The fix is to drop each wrapper and keep the expression as it is. For PurgeBuffers I use an explicit (int) cast and not a bare removal, because an enum does not convert to int implicitly. Convert.ToInt32 on an enum goes through IConvertible, while a cast just takes the underlying value, which is the better fit for a flags argument to PurgeComm. I need to check that FILE_FLAG_OVERLAPPED is an int constant and that the CloseHandle import returns bool. If either is declared otherwise, the assignment won't compile and I'll add a cast there instead.

Behaviour should not change. A 0 timeout still becomes 500, a failed CloseHandle still throws Win32Exception, and the buffer text and its returned length stay the same. A test should check that setting the timeout to 0 stores 500 and a nonzero value is kept, and that opening and closing a port still purge and release the handle as before.